The test classes name their tests after job numbers from jobs.md. Examples are Job29_ChartOfAccounts_…, Job30_31_Journal_…, Job51_Onboarding_… and Job55_Cashier_…. The class summaries also cite number ranges such as "Jobs 29–42". Those numbers only make sense next to that document. They drift whenever the list is renumbered, and they add noise to test runner output. Tests and their summaries should describe what they exercise in plain words, with no job numbers. A test's name alone should then say what broke, and nobody has to cross-reference the document.

Today AccountingJobTests has a class summary that opens with "Jobs 29–42 (accounting and reports)". Every [Fact] method carries a JobNN_ prefix, from Job29_ChartOfAccounts_SubAccount_Rename_Deactivate through Job42_HomeFigures. Some methods carry two numbers, such as Job30_31_Journal_Draft_Update_Post_Reverse and Job32_33_FixedAssets_Register_Depreciate_Cancel_Dispose. The e-invoicing, treasury/payroll and food-service test classes follow the same pattern. Their summaries cite "jobs.md §1" and number ranges, and their methods start Job51_, Job20_, Job55_ and so on.

The numbers are an index into an outside document, so they are coupling. Anyone reading a failing test name in the runner has to open that list to learn what the number means. The rest of the name already says it, so the prefix adds nothing. Some of the food-service tests are also declared out of numeric order (Job59 before Job58 before Job55), so the numbers don't even give a useful ordering. If the list is ever reorganised, every prefix silently becomes wrong.

One alternative is to keep the numbers and tag them as traits. Another is to keep them in XML doc comments so the traceability survives. I'd rather drop them entirely. The descriptive part of each name is already specific enough, and a trait would still rely on the same fragile numbering. So I strip the JobNN_ (or JobNN_NN_) prefix and leave the rest of each name untouched. Method bodies stay exactly as they are.

There are a few edge cases. Stripping the prefix leaves some very short names, like TrialBalance, AccountStatement, Aging and HomeFigures. Since they are methods inside AccountingJobTests, they are probably still unambiguous. TrialBalance and AccountStatement might share names with service or view types in the Ralrotix namespaces. A method name of that kind doesn't clash with a type, but I should confirm it compiles without ambiguity in any nameof or reference. Each class must also not end up with two methods of the same name after the rename. In this class every remaining name is distinct.

Beyond this file, I apply the same sweep to EInvoicingJobTests, TreasuryPayrollJobTests and FoodServiceJobTests. That covers both the class summaries and the inline doc comments. One example is the Shop record's remark "(jobs 59, 58)", which becomes just "A restaurant branch". The accounting summary becomes "Accounting and reports through the shared registration, as the desktop view models call them." Any CI filter, script or documentation that selects tests by a "Job" name pattern would stop matching, so I still need to search for those references. The class names themselves keep "JobTests", and they don't change here.

Nothing new needs a test, because this is a rename with identical behaviour. What matters is that the suite builds and every renamed [Fact] is still discovered and passes. The count of tests per class should match what it was before, so I know none were dropped.